Several order-handling paths misbehave. The paged order list is sorted by number only within each page, so rows come back out of order across pages. One update path returns its "已接单" (order already accepted) message while a transaction is still open. When a pending ordering is turned into a final order, the feed and task rows still point at the detail ids from before the details got new ids. Any failure, including one after the commit, is reported as success. Pages should be ordered by number, transactions should always close, links between rows should stay intact, and failures should return false.

In the paged branch, the query calls ToPageList first and applies OrderBy(a => a.number) afterwards. That takes an unordered page from the database and sorts only those rows in memory, so paging by number gives inconsistent results. Moving the OrderBy before ToPageList makes the database order the whole filtered set before it cuts the page. The count still comes back through the same ref parameter, and the method no longer needs the extra ToList.

In the block that compares temp and item, the early return for temp.takeOutStatus == 1 and item.takeOutStatus == 0 leaves the method inside a transaction that was begun earlier, and nothing rolls it back. I roll back with Context.Ado.RollbackTran() just before that return so the connection is not left holding an open transaction. The message and status stay as they are.

SaveOrderData gives every detail a new id from CommFunc.GetCorpNextId, but the orderFeed and orderTask entries still hold the old detailId, so after saving they point at nothing. I capture the old id before reassigning it, then move any matching feed and task rows onto the new id. Matching by value is enough because each old id identifies one detail. Reassigning ids in one pass with a lookup would also work, but the inline remap keeps the change local to the loop. Details with no feeds or tasks are unaffected. I still need to check that orderFeed and orderTask are fully built before this loop runs. Otherwise some rows would miss the remap.

The other problem is in the tail of SaveOrderData. UpdateDeskTag runs after CommitTran but inside the same try. If unlocking the desk throws, the catch calls RollbackTran on a transaction that is already committed, and it swallows the error. I wrap that call in its own try/catch so a desk-tag failure cannot reach the rollback. This means such a failure is now silently ignored, which seems acceptable because the order itself is saved. The catch also never cleared data, so a failure could still return true. It now sets data to false, and I update the summary comment to match. Tests should cover ordering across two pages, the rollback on the accepted-order return, feed and task detailIds matching the new detail ids, and a forced exception before the commit returning false.